In the console's tree, pressing a shortcut key such as Delete can act on a node that was selected earlier, not only on the one selected now. Running under Mono, deleting a permission after changing selection can remove the old one too. A shortcut should act once, only on the currently selected node.

RedrawMenu rebuilds the File, Action and Help drop-downs. It walks each DropDownItems collection backwards and removes every NodeToolStripMenuItem and NodeToolStripSeparator, leaving the designer's fixed items in place. Under Mono, though, a removed menu item still answers its shortcut key as long as it is enabled. Each stale item stays tied to the node it was built for. So after a selection change, Delete fires both the fresh item and the old one, and a second permission gets deleted. The fix is to set Enabled to false on each item right after RemoveAt in all three loops. I considered disposing the items instead, but disabling is enough to stop the shortcut, and it changes the lifetime of nothing the item may still hold. The comment should explain why the item is disabled.

A test should select "Read only" under Northwind, then select "Run a script". It should send a WM_KEYDOWN for Delete through the tree's PreProcessMessage, then read permissions.json. "Run a script" must be gone, "Read only" must still be there, and the count must be exactly seven.